The nearest-point helpers in PlayGround are hard to read because of unclear local names. In NearestFreePointFromComponent and NearestPoint, the variable tracking the best distance so far is called xDin. In NearestFreePositionForComponent, a result that is a Point is named planePosition, the same name used elsewhere for a real plane-space vector. These should read clearly to anyone maintaining the placement logic, with no change in behaviour.

Both NearestFreePointFromComponent and NearestPoint convert the global position to a plane position. They then scan the inner cells of Points, with i and j running from 1 to length minus 1, and track the smallest Vector3.Distance in a variable called xDin along with its indices di and dj. The free-point version also skips any cell whose IsBusy is true. The name xDin says nothing about what the variable holds. In NearestFreePositionForComponent, the Point returned by NearestFreePointFromComponent goes into a local named planePosition, and only its .Position is then passed to PlanePositionToGlobalPosition. That is confusing, because the method it calls also has a local called planePosition that really is a vector.

I plan to rename xDin to minDistance in both methods and call the returned Point simply point. I'm not extracting a shared helper for the two near-identical loops, because that would change structure and this pass is meant to be a pure rename. The strict less-than comparison, the float.MaxValue start, the loop bounds, the busy check and the return values all stay exactly as they are. That means ties still resolve to the first cell found, and if no cell qualifies the result probably stays at whatever index (0, 0) maps to. The same cleanup applies to similar names in the connection painter, the circuit library and the component mover. Since nothing behavioural changes, existing tests on nearest-point selection should pass unchanged.